The cable organizer rebuild path in CadEditorViewModel still works the old way while the other template hosts have moved on. It looks up its status strings through the bare L helper, and it calls the clip generator as a plain delegate. Its status text should come from the same localized text source and formatting that the flower frog, plant label and bag clip hosts now use. Generation should go through the generator's Generate entry point. Until this is done, the cable organizer path is out of step with the shared host contract and may not compile.

The cable organizer build captures `_clipGenerator` into a local and calls it on a worker through `Task.Run`. It invokes the local directly as `generator(slotRequest, token)`. Other files in this change treat generators as objects with a `Generate(request, token)` member; PlantLabelGenerator.Generate takes that form. So `_clipGenerator` is probably now an object that exposes `Generate` rather than a delegate. Calling it as a delegate would then no longer compile. I am keeping the capture into a local, because the comment explains why the worker must not read fields that a later call may reassign. Only the call form changes.

For status text, the success and kept-last branches build their strings with `L(key)` and `L(key, arg)`. The neighbouring hosts use `CadTexts[key]` for plain lookups and `CadTexts.Format(key, args)` for templated ones. Examples are BagClipUpdatedStatus and the plant label scopes. I am moving the cable organizer to the same form. Keys without arguments go through the indexer: the generated, updated and mesh-failed keys. Keys with arguments go through Format: ResultVersion, KeptLast and RetryAfterEdit. The text is still assembled inside the `SetLocalizedStatus` lambda, so switching language re-renders it. The lambda still reads the captured `displayVersion`, `displayWasApplied` and `keptVersion` rather than live state, as the comments require. I am not changing the `keptVersion!.Value` dereference, the ordering, or the " · " and ": " separators.

I should check that no other `L(` call sites remain elsewhere in this partial if `L` is being retired. A test should build a cable organizer, check the generated status and then the updated status with its version. It should force a failure after a kept version, in both the whole-reason and the field-reason branches, and confirm each message reads the same as before.